On the shop page, tapping a subscription plan card sends the wrong page context to the purchase command: the binding looks up a "MainFlex" element that the page probably no longer contains. Tapping a plan should send the correct subscription context, and the card width should be set plainly.

Each plan card's tap command parameter is a MultiBinding through PlanWithSubscriptionConverter. It combines two values. One is the page-level BindingContext, found with FindByName("MainFlex"). The other is the card's own BindingContext. If no element is named "MainFlex" any more, FindByName returns null. The binding source is then empty, so the converter probably never gets the view model, and the command gets an incomplete parameter. The container that holds the cards is probably "SubscriptionsLayout", so I'll point the first binding at that name. I still need to check that it exists, is registered with that name, and carries the view model as its BindingContext when the cards are built.

While I'm here, WidthRequest = OnIdiom(130, 130) gives the same value on every idiom, so a plain 130 behaves the same and is easier to read. A test should confirm that tapping a card passes the converter both the subscription view model and the selected plan, not null.